An ObjectPool built without dontDestroyOnLoad has its holder object destroyed on a scene change. After that the pool is broken. New instances and recycled ones get no parent, and used entries destroyed along with the scene stay in the used list. Calling Recycle() then acts on dead objects. Pools should keep working across scene loads, rebuilding their holder when they need it again and dropping destroyed entries on a full recycle.

Right now the constructor makes the root GameObject right away, named "ObjectPool." plus the prefab name, and calls DontDestroyOnLoad on it only if asked. When the pool is not kept alive, the root dies with the scene and mRoot compares equal to null. Create() then passes a dead transform to SetParent. Recycle(go) skips reparenting because of its mRoot != null guard. Either way, pooled objects end up loose in the new scene.

My fix is to store the dontDestroyOnLoad flag and read the root through a lazy getter. If mRoot is null, which in Unity also covers a destroyed object, the getter builds a fresh root and applies DontDestroyOnLoad again when the flag is set. Create() and Recycle(go) both go through this getter, so the null guard in Recycle goes away. I prefer this to forcing every pool to persist, because callers chose non-persistent pools for a reason. It also beats making callers rebuild the pool after each load. Building the root lazily also means it is only made when the first object is created or reparented.

The bulk Recycle() has its own edge. Items in mUseds may have been destroyed with the scene. I remove the null entries first so that destroyed objects do not stay in mUseds. Idle objects parented under the old root die with it too, so mIdles probably needs the same cleanup where objects are taken from it. That needs a look. A test should load a scene over a non-persistent pool, then check that Create and Recycle reparent under a new live root and that Recycle() ignores destroyed used objects.